Swiss pairing treats every round after the first as the final round. Because of that, the topscorer exception, which lets leaders who are due the same colour meet, applies far too early. Pairing should know the planned number of rounds, so that this exception applies only in the last planned round or in a round beyond the plan. Two related rules also need fixing. When a round-1 game paired two odd start numbers, the lower number's colour should decide the initial colour. A player's unplayed games should include every round they did not actually play, not just byes.

`CreateSwissRound` decides `finalRound` by comparing `round` with `GetLikelyFinalRound(players, old, round)`. That helper returns at least `round` and returns more only when history contains games from `round` or later. Those games are already filtered out of `old`, so the comparison always holds. The existing comment admits this: any round above 1 counts as final, and the topscorer exemption in `Compatible` is always active. The method has no way to know the planned length, so I am adding a `totalRounds` parameter. `finalRound` will compare `round` against the larger of `totalRounds` and the likely final round. An ordinary round before the plan's end is then not final, and a round beyond the plan still is. The round > 1 and non-empty player guards stay. The window's caller passes `_tournament.Rounds`, and the existing tests need a round count. A new test should show that two 2-point players who both had white twice are kept apart in round 3 of 5 but may meet in round 3 of 3.

`InitialColourForOddTpn` returns true as soon as White holds an odd start number. If both players in a round-1 game are odd and Black's number is lower, that is the wrong answer: as in round 1 itself, the lower odd number's colour is the one that counts. I am tightening the White check to require that Black is even or that White's number is lower. In every other case where Black is odd, the result falls through to false. With no such game, the result stays white.

`UnplayedCount` currently counts only byes. A player who was absent from a round, without any game entry, is counted as having played it. I am changing it to count the distinct rounds present in history in which the player has no non-bye game. A bye round and a round with no entry at all both count. A side effect is that a late entrant is charged with the rounds before they joined. I think that is right for "unplayed". I still need to check the callers of `UnplayedCount` to make sure the wider count gives the ordering they expect.

Beyond the round-count test, good candidates for tests are a round-1 history in which two odd numbers met with the higher one on white, and a player who simply missed a round.